When a user opens a news item, the detail page does not follow the language they picked in the dropdown. The title, content and action text stay empty or unchanged. The app now saves the choice as "en", "zh-hk" or "cn", and the news detail should show the English, Traditional Chinese or Simplified Chinese fields to match. The language choice should be consistent across the whole app.

In tempChangeNews, the detail view reads the "language" entry from PlayerPrefs. It compares it against "Eng", "ChineseT" and "ChineseS" to choose between the plain, Zh and Cn variants of title, content and actionText. Elsewhere in the app the stored value is now probably written as the short codes "en", "zh-hk" and "cn", which are the same codes sent to the server. None of the three branches match any more, so no text is set. The fix is to compare against the new codes and keep the field mapping as it is: "zh-hk" goes to the Zh fields (Traditional) and "cn" to the Cn fields (Simplified). I keep the string comparisons rather than adding a lookup table, because the rest of the method keeps its shape. The quote stripping and the \n and \r unescaping stay the same. A value that matches none of the codes, such as an empty one on a first launch, still falls through without setting text. It is worth checking whether anything else still writes the old names.

A test should pick each dropdown index, open the first news item and wait. It should then check that the title and content match that language, including real line breaks where the stored text has escaped \n.